The solution does not compile. The audit-side project-state service `ShGc` is declared in two separate source files in the same namespace, and the compiler treats that as a duplicate type. A few using directives also do not resolve. I want the module to build again, with one `ShGc` type carrying the members from both files, so work on the audit module can continue.

Today `ShGc` appears in two files, both deriving from `JsshGc` and implementing `IShFun`, but neither declaration is `partial`, so the compiler reports a duplicate definition. One file has the `DealCgJxSameZhys` override. The other holds fields such as `_jsToShHelpers` and `_jsshRcjApi`. The base list matches in both, so marking both declarations `partial` merges them cleanly. I prefer that to moving everything into one file, which would be a much larger edit while the build is broken.

One edge case worries me. The two files put different `ServiceImplAttr` arguments on the class: `2, false` in one and `ImplType.Shj` in the other. After the merge the class carries all of them, and the registration code probably sees two entries for `IGcStateFun` and for `IShFun`. I need to check how the factory handles that, and that `AllowMultiple` allows it.

In this file, the using for `InterfaceAndModel.Model.Enum` probably doesn't resolve or causes an ambiguity, so I'm disabling it under a `TMPDEL` marker for now. Elsewhere, `GlobalData` and `GlobalZaoJia` imports become `using static`, and the helper stubs need to exist. The test I want is a clean build, plus a check that the service lookup for `IShFun` still returns `ShGc`.